In the country view model, editing a field through the UI does not mark the record as changed. Affected fields include the alert detail, continent, country name, ISO codes, the active and EU-member flags, VAT text, world region and the rest. Each setter updates the entity and raises a property-changed notification, but nothing registers that the view model now holds unsaved edits. Save and discard prompts therefore miss real edits. Every property setter on these entity view models should flag the record as dirty when its value actually changes, in line with how dirty tracking is meant to work across the framework.

Each property on this view model follows the same pattern. The getter reads from Entity. The setter compares the incoming value and, inside that guarded block, writes to Entity and calls RaisePropertyChanged with a lambda naming the property. That notification is enough for bindings to refresh. It does nothing for dirty tracking. Editing CountryName, ISOA3, IsEUMember, VATText or WorldRegion updates the underlying object, yet the view model never records that it differs from what was loaded.

The base class probably already provides AddConditionalIsDirty. I expect it sets the dirty state only when some condition holds, such as the view model not being in a loading or initialising phase. Setters simply never call it. That explains the symptom. The values flow correctly, but any command or prompt that depends on the dirty state sees a clean record. I still need to look at AddConditionalIsDirty to confirm what its condition is.

The fix is to call AddConditionalIsDirty inside each setter's guarded block, right after RaisePropertyChanged. Placing it there keeps the call behind the existing value check, so reassigning an unchanged value does not dirty the record. It also keeps the order consistent: the entity is updated and listeners are told first, then the record is flagged.

One alternative is to hook PropertyChanged centrally and mark dirty from there. That would also catch notifications raised for computed or UI-only properties, and it would be harder to exempt the ones that should not dirty the record. The explicit per-setter call matches the setter style already used here and in the sibling view models. The same call belongs in the ID setters of the other entity view models, such as DmId, CurId, PrtId and PosId, and in the wizard's AuxiliaryDetail setter, so dirty tracking behaves uniformly.

RowIdentifier is the odd one. It looks like bookkeeping rather than user data. Setting it during load or after a save could wrongly mark the record dirty unless the conditional check inside AddConditionalIsDirty filters that out. That is exactly why the conditional variant is the right call rather than an unconditional one. I will treat RowIdentifier and CountryId like the others for consistency, but I need to verify that code assigning them outside user editing runs while the condition suppresses dirtiness. Navigation-style properties such as OwningCountry and MappedPortAlertDetail get the same treatment.

Tests should pin down three things. First, changing each user-editable property on a freshly loaded country view model leaves it dirty. Second, assigning a property its current value leaves it clean, because the equality guard skips the block. Third, populating the view model during load, under whatever condition AddConditionalIsDirty honours, leaves it clean. A spot check on one ID setter in a sibling view model would confirm the pattern is applied there too.